After the trial period ends, the read-only banner wrongly says the licence has expired. A user who never bought a licence should read "Der Testzeitraum ist abgelaufen" instead. Users with an expired licence should keep the licence wording. The banner must match the user's actual situation.

Schreibschutz.Setze sets Aktiv from lage.NurLesen. It rebuilds Meldung every time and picks the trial wording only when lage.Zustand equals Lizenzzustand.Test. Read-only mode is reached after the trial is over, and the licence state probably marks that with its own value, which I take to be Lizenzzustand.TestAbgelaufen. So the Test comparison no longer matches the case the message is for, and an expired trial falls through to "Die Lizenz ist abgelaufen". The fix is to compare against TestAbgelaufen and leave the rest of the sentence unchanged. I also update the comment so it names the expired trial rather than the trial state.

Every other state still gets the licence wording. I need to check how Lizenzlage fills Zustand, and look for any other place that compares against Test for the same meaning. A test should call Setze with an expired-trial Lizenzlage and assert that the message starts with the trial wording. With an expired-licence Lizenzlage, it should assert the licence wording. It should also confirm that Aktiv follows NurLesen.